In the location search view model, the variable holding the miles between the user and each place is called `offsetBetweenLocations`, which sounds like a coordinate offset rather than a distance. It should read clearly as a distance in miles, with display and sorting behaving exactly as now.

Inside the loop over locations, once `userLocation` is non-null, the code calls `Location.CalculateDistance` with `DistanceUnits.Miles`. It stores the result in `offsetBetweenLocations`, then uses it twice: rounded to 2 places with " mi" appended for `DistanceString`, and unrounded for `DistanceNumber`, which drives sorting. The word "offset" suggests a delta or a vector, and the nearby comment already has to explain that it is a mileage. Naming it `distanceInMiles` puts the unit into the identifier. I could also drop the local and assign straight to `DistanceNumber`, but keeping it avoids calling the calculation twice and keeps both lines easy to read.

This is a pure rename. The loop break on a null `userLocation`, the rounding and the string format all stay the same. The related roadside view model is being tidied the same way, with `featureFlag`, `p` and the `arg1`/`arg2` lambda parameters getting meaningful names. Existing tests should pass untouched; if one is added, it should check that the formatted string shows "1.23 mi" while the sort number keeps full precision.